The data request engine works, but several spots are hard to read and maintain. Local names are cryptic or misspelled ("li", "cathed", a local written like a constant as SLEEP_TIME). A yes/no condition is stored as an integer 0/1. Some casts and temporaries add noise without adding anything. I want these areas tidied so the code states its intent plainly. Caching, stopping requests, packet filter handling and message sending must behave exactly as they do today. Later changes to this engine should be easier to review and less likely to bring in mistakes.

This is a readability pass, and the rule I hold myself to is that no behaviour changes. In the request method, an interval of -1 is resolved to item.Interval through a temporary named inter that is used once. Passing the conditional straight to RequestDataItem reads just as clearly, and the existing comment already explains the -1 convention.

In PreloadDataItems the names work against the reader. SLEEP_TIME looks like a constant but is a local read from Configuration.CacheSleepTime, so I'll call it sleepTime. Inside the thread-pool callback, li is the thread's chunk index taken from the state argument, so threadIndex says what it is. cathed is a typo for cached. The logic stays as it is: each worker indexes dataItems, checks the cache, adds a NativeDataItemDescriptor when it finds nothing, and sleeps for threadIndex plus sleepTime milliseconds when sleepTime is nonzero. I'm keeping that staggered sleep, index added in, exactly as it is. Changing the timing is a separate decision from renaming.

When a data item request stops, the code counts how many requested items still point at the packet. It stores 1 if the count is exactly one and 0 otherwise, and later tests that the value is not zero. That is a boolean in disguise. Making it a bool named lastForPacket, set from packetMatch.Count() == 1, keeps the same meaning. The comment then needs to say "true" rather than "1". The ordering matters and doesn't change: the count is still taken before the item is removed from _requestedDataItems, so the item itself is counted. If the count were moved after the removal, the packet request would be torn down while another item still points at the packet.

The remaining items are casts that look redundant, and each one needs checking before I drop it. In the packet filter query, the Cast to KeyValuePair<int, PacketRequest> only makes sense if _packetFilters is non-generic. It is probably a generic dictionary with int keys and PacketRequest values, but I have to confirm its declared type before removing the Cast. In the send path, _engine is cast to CANEngine and the id to short. Dropping the cast on _engine is only valid if _engine's declared type exposes a Send that accepts this id and message. That needs a look, and so does whether anything else in the project relies on the CANEngine-specific overload. 0x500 as a constant fits in a short, so passing the literal is fine if the parameter is short. For the Iso15765Packet branch, I need to confirm that Source converts implicitly to stdId's type and that Service is already a byte. If either is wider, removing the cast won't compile or, worse, will bind differently.

Nothing outside this file should need to change, since every rename is local to its method and no member or signature changes. I'll still build the whole solution, because the cast removals depend on declarations that live elsewhere.

Tests should pin down behaviour that holds before and after. Stopping one of two items that share a packet should leave the packet request in _requestedPackets. Stopping the last one should remove it. Preloading should add each uncached item to the cache exactly once and skip items already cached. Requesting with -1 should use the item's own interval, and any other value should be used as given. The send path should still transmit on id 0x500 with the descriptor's message. For an ISO 15765 packet, the payload should start with the service byte, followed by the original payload.